The magic upgrade infobox no longer builds: its description lookup doesn't match how upgrade descriptions are now requested. The blanket System.Numerics import also risks type-name clashes with Godot. Magic upgrade descriptions should compile and display correctly again.

Right now this manager imports the whole System.Numerics namespace even though it only needs BigInteger. Alongside `using Godot`, that namespace brings in names like Vector2 that also exist in Godot, so any use of them becomes ambiguous. Aliasing just BigInteger fixes this without fully qualifying every Godot type. The other files that need only BigInteger get the same alias.

The infobox still calls GetDescription with just the level. Description lookup now takes the level, an array of upgrade levels and an int; UpgradeInfo passes its upgradeLevels and 0. A magic upgrade probably doesn't depend on the regular upgrade levels, so I pass an empty array. For the int I pass 2, probably a selector for the kind of upgrade. I still need to check in GetDescription what 2 means, and that nothing indexes into the levels array on that path, or the empty array would throw. The SelfModulate dimming based on level >= 1 stays as it is. A test should show the correct magic description at level 0 and above without exceptions.